Search results from the Amazon helper carry stale failure messages: once one item fails, every later book in that search and in later searches is marked with that item's error. A book with no browse nodes also breaks when subjects are requested. Each book should report only its own failure and still come back when it lacks browse nodes.

The `Exception` property holds a failure message and is never cleared. The loop over items calls `ItemToBaseBookInfo` inside a try/catch, and at the end of that method the book is stamped with whatever `Exception` holds. So one failure leaks onto every book read after it, including books in later searches. Resetting it is simplest at the top of each loop pass, just before `ItemToBaseBookInfo` runs, so each item starts clean. Clearing it only at the start of a search would still let the message leak within that search. The doc comment on `Exception` needs rewriting to match.

Separately, when `IsGetSubjects` is set, the code walks `item.BrowseNodes.BrowseNode` without checking for null. An item lacking browse nodes therefore throws and is probably lost or flagged. I'll guard both levels so such a book keeps an empty genre list. Tests should check that a book without browse nodes is returned with empty `Genres`, and that a clean book reports a null `Exception`.